The CRUD storage methods for CacRegistrationAppn and CacNameReservationAppnProcessingException reach the database through their own local helpers: ReadSDR for reads, UpsertRecord for insert-or-update, and DeleteRecord for deletes. Other parts of the CRUD class already use the shared Utils entry points, so the same kind of work goes through several differently named routes. These methods should use the shared Utils helpers for reading, upserting and deleting. Their signatures, SQL text and returned values should stay the same. This gives one place to maintain and reason about database access.

Each method in this part of the CRUD partial class builds its SQL the same way. The list methods call the model's ALL(SearchPhrase, pageno, rowcount) and sometimes add a field filter or a caller-supplied Filter. The single-record lookup selects by EntryID. The validated overload runs spCacNameReservationAppnProcessingException with the three parameters. The resulting SqlDataReader goes to DTO.CacNameReservationAppnProcessingException. The registration save assembles fieldnames, fieldvalues, fieldupdates and a key string and hands them to UpsertRecord, whose reader feeds DTO.CacRegistrationAppn. The delete builds a key ending in the EntryID and passes it to DeleteRecord, which returns an int.

The trouble is not what any single method does. It is that this file keeps its own names for operations that have a shared form elsewhere. The UserTaxAuthority storage code calls ExecuteReaderSQL, CourseVenue and Court call toDRAsync, Exec and EXEC, and LucBuilding already calls Utils.V. Those sibling files are moving onto Utils.V for reads, Utils.I for upserts and Utils.K for the narrower update. I want this file on the same footing, so a reader sees the same call for the same kind of operation.

The mapping is direct. ReadSDR becomes Utils.V, which returns a SqlDataReader. UpsertRecord becomes Utils.I, which takes the same five arguments in the same order: table name, field names, field values, field updates and the key list. DeleteRecord becomes Utils.M, taking the table name and key and returning an int count. I am keeping every SQL string and every key transformation exactly as it is. That means the Substring(2) trims, key.Substring(5), and the Replace of " and [" with "], [" all stay. The only change is which helper receives them. Rewriting the queries here, for example into parameterised form the way the new UserTaxAuthority check does with a SqlParameter, would mix a behavioural change into a mechanical one, so I am leaving that out.

There are a few things to check as I go. This file calls Utils unqualified, while UserTaxAuthority spells out ErpWeb.Services.MyCode.Utils. This file therefore needs a using for that namespace, or an existing one, and I need to look at the top of the file. I also need to confirm that Utils.M's key format matches what DeleteRecord expected, because the key string passed in stays the same. The same goes for Utils.I and the existing upsert key format. The validated overload still throws on a bad DateTimeProcessed before any query runs, and nothing about that order changes. The empty-value-to "null" handling in the delete key also stays as it is.

Other callers may still use ReadSDR, UpsertRecord or DeleteRecord. Once the remaining storage files are converted, those helpers might have no callers left and could be removed, but that still needs a look across the project. The rest of this file beyond these methods probably follows the same pattern and should be converted in the same pass, so no local helper call is left behind in one region.

Tests should pin down that nothing observable moves. The parameterless list should still return the first page of 25 rows. The EntryID lookup should return the one matching record. The field-filtered and Filter overloads should return what they returned before. An invalid DateTimeProcessed should still raise "Invalid value for DateTimeProcessed". The registration upsert should both insert a new row and update an existing one, returning it through the DTO. The delete should return the same affected-row count as before for an existing EntryID and for a missing one.